When two arcs are joined, the start and end direction points for the connection are picked only by which candidate point lies closer to each arc, so one of them is always assigned even when neither point actually touches the arc. The joined geometry then runs in the wrong direction or connects through the wrong points. A point should count only when it really lies on the arc, within tolerance.

Right now, for curARc I compare the distances to ptFour and ptThird and give exactly one of them a role: ptFour becomes ptDirEnd if it is nearer, otherwise ptThird becomes ptDirstart. I do the same on subARc with ptSecond and ptFirst. This forced either-or means a point far from the arc is still chosen whenever it happens to beat the other one. It also means the second pair can overwrite what the first pair already decided. I want each assignment to depend on the actual distance being under tol, the tolerance already in scope.

I check both conditions on curARc on their own, so both, one or neither can be set. For subARc I fill a slot only while it is still null, so a match on curARc takes priority. The new edge case is a slot that stays null when no point is within tol. The code after this probably dereferences ptDirEnd or ptDirstart, and that use needs a look. A test should cover arcs that touch at one end only, arcs that touch at both ends, and a near-miss just beyond tol.